The self-repair engine keeps its probe set in a field called `_p`. Every check uses it: microphone permission, the hotkey channel, the audio reset, service latency, duplicate instances, foreground elevation and the diagnostic report. A one-letter name gives a reader no hint of what it holds, and it stands out next to `_delay` and `_lock`. Please give it a descriptive name that matches the constructor parameter. This is part of a readability pass over neighbouring client code. Behaviour, step messages and the report text must stay exactly as they are.

Right now `SelfRepairEngine` stores the `SelfRepairProbes` it receives in a private readonly field named `_p`. Every repair step reads the outside world through that field. Step 1 calls `IsMicrophoneAllowed`. Step 2 checks `IsHotkeyHealthy` and may call `ReinstallHotkey`. Step 3 uses `ResetAudio`, `SelectedMicId` and `ListMicDevices`. Step 4 uses `IsSignedIn` and `MeasureServiceLatency`. Step 5 uses `CountOtherInstances`, and `TerminateDuplicates` calls `TerminateOtherInstances`. Step 6 reads `SelfElevated` and `LastForeground`. `BuildReport` reads `Version` and several of these again. Nothing is broken. The trouble is that `_p` says nothing to a reader, while the constructor parameter is already called `probes` and the other fields have real names.

My plan is to rename the field to `_probes` and update every use in the class. I considered dropping the field and keeping the probes as a primary-constructor parameter. That would change how the class is built and how `_delay` gets its default, which goes beyond a rename. A local alias in each method would only scatter the same cryptic name around. A field named after the parameter is the plainest choice. It also fits the other renames in this pass: `eb` becomes `body` and `after` becomes `healed` in the API and refine clients.

This is a pure rename, so what needs watching is exact preservation. Null-check order in `ProbeHotkeyAsync` stays as it is: `IsHotkeyHealthy is null` is checked before the delegate is invoked, and `ReinstallHotkey` runs only when the first health check is false. `ResetAudioAsync` still checks that `ResetAudio` exists before checking microphone permission. `BuildReport` keeps the null-conditional `IsHotkeyHealthy?.Invoke() == true`, so a missing hotkey manager is still reported as abnormal and does not throw. The `_lock` sections around `_duplicateCount` and `_report` are untouched. So are the delays: 150 ms before the permission and hotkey probes, 600 ms after a reinstall, and 500 ms after an audio reset.

I need to make sure no occurrence of `_p` is missed. A missed one would simply fail to compile, so the compiler covers that. I also need to make sure nothing outside the class depends on the field name. It is private, so only reflection-based tests or tooling could notice. I'll search the test project for the string "_p" to rule that out. The other file edits belong to the same cleanup and don't affect this class.

For testing, nothing new is needed, because behaviour should not change. The existing engine tests are presumably built on a fake `SelfRepairProbes` and an injected `delay` function. They should pass unchanged. If coverage is thin, the useful assertions are these. With `IsHotkeyHealthy` null, step 2 fails with the no-manager message and step 3 fails with the no-recorder message when `ResetAudio` is null. `TerminateDuplicates` invokes the terminate probe and marks step 5 passed. The report shows "异常" for the hotkey channel when no hotkey probe exists.

Once all call sites are updated, a build and the existing test run are enough to confirm the rename. The class's public surface is `SlowServiceThreshold`, the constructor signature and `TerminateDuplicates`, and none of it changes, so callers elsewhere need no edits.